The Google Calendar sync API on CredentialStore is hard to read and easy to misuse. The result type is called I. Importing credentials and disconnecting are two overloads both named A. The sync method is also called A. Connecting is called SynchronizeAsync. The synced-id set and calendar list are c and C. Each member should have a name that says what it does, so callers and tests read clearly.

Today CredentialStore has several members with names that say nothing. A(string) copies the client file into Cartella and then calls A() to drop the token, so the two overloads differ only by their argument. The instance method A(fascicoli, impostazioni) does the real sync and returns an I carrying Creati, Aggiornati, Invariati, Tolti and Errori. SynchronizeAsync does not sync at all; it only asks for a token. Its name clashes with what the sync method actually does. c() returns the keys of the saved events, and C() lists calendars. I am renaming in Italian to match the summaries and the surrounding names: ImportaCredenziali, Scollega, CollegaAsync, SincronizzaAsync, IdSincronizzati, ElencoCalendariAsync, and EsitoSincronizzazione for the result type.

This is a pure rename, with no change in behaviour. Every caller has to follow: the deadline panel's favourites lookup, the form that connects and then loads settings, the calendar picker and the sync summary label, the disconnect and import buttons, and this integration test. The test keeps its assertions as they are. The first run should create 3 events, and after the description edit the second run should update 1 and leave 2 unchanged. There should be no errors and 3 ids should be stored. So it still pins the same sync semantics under the new names.